Saved passwords in the credentials dialog lose any leading or trailing spaces when the dialog closes. The Test buttons, though, send the password exactly as typed. So a password that tests fine can then fail once saved. Passwords should be kept exactly as entered, while usernames stay trimmed.

The Closing handler runs on every close, whether through OK or the close box. It copies the four username/password pairs (Dongle, Byod, Investigator, Imager) back into properties and calls Trim() on every value. The comment explains that trimming matches the whitespace rule used to enable the Test buttons. That rule is only about whether a field counts as filled in. It is not what gets sent, and the Test buttons send passwords untrimmed. A space at the start or end of a password is a legitimate character, so trimming it quietly changes the credential and creates a mismatch between what was tested and what is stored.

The fix is to drop Trim() from the four password assignments and keep it on the usernames, where stray spaces are almost certainly accidental. I'll also reword the comment so it no longer claims every value is trimmed. Some other code may compare or trim these properties again, so that still needs a look. A test should set a password with surrounding spaces, close the dialog, and check that the property keeps the spaces while a padded username comes back trimmed.